The side menu decides whether someone is signed in by checking the session type against an "empty" value. Other screens, such as the browse pages' back-button handling, recognise a guest in their own ways ("anonymous", "public"). Because there is no single notion of a guest, the menu can disagree with the rest of the app: it may show a user name, full name, subtitle or signed-in-only items for a guest, or hide them for a real user. Everywhere should recognise a guest the same way.

Today the menu view model compares `UserInfo.Type` against `SessionTypeEnum.Empty` in six places. Those are the user name, the full name built from `NOMBRE` and `APELL`, the subtitle that prefers a partner's description, and three boolean properties that show or hide signed-in items. The browse pages instead compare the same `Type` against `UserType.Anonymous` or `Data.Enumerations.Access.UserType.Public`. Each of these is meant to mean "guest", but they come from different enums. So whether a screen treats the user as a guest depends on which enum it happens to use, and `Type` can probably only match one of them.

I'm settling on one guest value, `UserInfo.UserType.GUEST`, and replacing every guest check with it rather than keeping one of the old enums. Choosing "Empty" or "Anonymous" would keep a name that doesn't describe the state, and would still leave other call sites to reconcile. For `UserInfo.UserType` to resolve, the files that pulled in `CyvoVik.XForms.Data.Services` as a namespace need to import it with `using static`. That includes this one, which means `Services` is treated as a type whose nested members are brought into scope. Many other files need the same import change. Imports that no longer serve a purpose, such as `Pages.Common` and `Constants` in some browse pages, can go.

The logic stays the same: anything not a guest is treated as signed in, so partner sessions and ordinary users keep their current behaviour. I still need to check every remaining reference to the old enums. A test should pin that a guest gets no user name or full name and all three flags false, while a signed-in user gets the name, full name and subtitle.